GlowButton, a custom UserControl, overrides its mouse handlers for its glow effect. While it does so, code that subscribes to the control's MouseDown, MouseUp, MouseMove, MouseEnter or MouseLeave events never gets called. Forms that host the button need those events, for example to react to presses or hover. They should fire as they do on any other control, and the glow behaviour should stay as it is.

GlowButton overrides OnMouseDown, OnMouseUp, OnMouseMove, OnMouseEnter and OnMouseLeave. Each override changes glow state: it sets mouseState, starts or stops fadeInTimer and fadeOutTimer, resets glowAlpha to -1, writes the pointer into LabelImageFactory.EllipseOffsetX and EllipseOffsetY, or calls Invalidate. None of them calls the base method. In WinForms, the base On* methods are what raise the public events, so every subscriber to those five events is silently skipped. The base methods may also do other work, such as capture or accessibility notifications, and that is lost as well.

The fix is to call the base method with the same argument at the end of each override. I put the call last so the glow state and invalidation are already set when a subscriber runs. A subscriber might check the control or trigger a repaint, and it should see the current state. I could wire up the events some other way, but that would copy framework behaviour. The OnLeave override and any others in the file still need a check for the same omission. A test should attach handlers to each of the five events, simulate the mouse actions, and confirm each handler fires once while glowAlpha and the timer states still change as before.